On the on-screen keyboard, typing '+' or '=' highlights the minus key instead of the plus key. Each keypress should light its own key, so users get correct visual feedback about what they pressed. This should hold on every form that shows the keyboard.

In BasicRowForm's key-highlight handling, KeyAscii 43 ('+') and 61 ('=') both set BtnMinus's BackgroundImage to ImageCollectionForm1.BtnMinusB. That probably comes from copying the minus branch. The result is that the plus button never lights when it is typed. Related forms carry a comment saying four codes (43, 45, 61, 95) light BtnMinus. That reads as the intended design, but a separate BtnPlus and a BtnPlusB image exist, so the grouping is just wrong. The fix is to point 43 and 61 at BtnPlus with BtnPlusB. The existing pairing of symbols that share one physical key stays the same.

The same mistake appears in TempExtensionRowForm and in the Blue_Key routine, so I fix those too and reword their comments. I should check that BtnPlus exists on each form and that BtnPlusB exists in ImageCollectionForm1. The code that resets the highlight probably also needs to restore BtnPlus. A test should send codes 43 and 61 and confirm that BtnPlus lights. It should also confirm that 45 and 95 still light BtnMinus.